Several device-type lists in DeviceCommon, the 7-in-1, 8-in-1, Mini and Haylin/Heyke sensor lists, are being renamed so that they carry this product's own brand prefix instead of "HDL". The sensor simulation control and the other sensor screens still refer to the old names, so the project no longer builds once the lists are renamed. Update every reference so the project builds again. Sensor screens must behave exactly as they do now: the same panels shown, the same captions, and the same bytes sent for each device type.

The simulation control decides which rows are visible from a series of list lookups on SensorBasicTmp.DeviceType. For the temperature, lux and PIR panels it checks the 7-in-1 family through Sensor_7In1DeviceTypeList.HDL7in1DeviceType. For human-presence 7-in-1 types it checks HDL7in1DeviceTypeHumanSensor, which swaps the PIR caption to language entry 2523 and re-indexes the two choices. The method that builds the outgoing buffer uses the same 7-in-1 list and also Sensor_MiniDeviceTypeList.HDLMiniSenserDeviceTypeList. It uses them to pick a default for buffer[11] and to choose a layout, trying the families in the order Mini, 12-in-1, 7-in-1, MSOUT, MSPU.

The problem is only in the names. The lists in DeviceCommon are renamed to RENVETO7in1DeviceType, RENVETO7in1DeviceTypeHumanSensor and RENVETOMiniSenserDeviceTypeList. The old identifiers then no longer resolve, and this file fails to compile. The renamed lists also include RENVETO8in1DeviceType, RENVETO8in1DeviceTypeWithConstLux, RENVETO7in1DeviceTypeWithConstBright and RENVETOHaylinHeykeSensorDeviceTypeList. This file doesn't use those, but the temperature-compensation control and the sensor panel layout do, while the enable grid uses the renamed human-sensor and Mini lists. Those files need the same treatment in the same change, and the DeviceCommon declarations are probably renamed alongside them. Other call sites may still use the old names, and a project-wide search should find them.

I will do a plain rename at each call site. I considered keeping the old names in DeviceCommon as aliases that point to the new lists. That would shrink the edit, but two names for one list would stay around indefinitely and read as if they were different families. A clean rename leaves one name per list, and the compiler finds any reference I miss.

Only some of the lists change. HDL12in1DeviceType, HDLMSOUTDeviceType, HDLMSPUSenserDeviceTypeList and SensorsWirelessDeviceTypeList keep their current names. I must not rename those by pattern, because that would break references that still resolve now. The Mini-family sub-lists such as SensorsHasMicrowaveDeviceTypeList and SensorMASLADeviceTypeList also stay as they are.

Behaviour should not move at all, so I keep every condition's structure and operator exactly as it is. The buffer[11] = 20 default applies only when the type is in none of the MSOUT, 12-in-1 or 7-in-1 lists. The follow-up that sets buffer[11] = 2 for Mini types outside the microwave and MASLA lists must keep its negations. The else-if chain must keep its order, since a type on several lists takes the layout of the first one it matches. Two comments still mention the old identifiers: the Chinese note describing the Mini list in this file, and a comment in the enable-grid control that names HDL7in1DeviceTypeHumanSensor. They are worth a look so they don't mislead readers.

For verification, a clean build of the whole solution is the main check. Beyond that, a test should pin the visible effects for one type from each family: which of pnlLux and pnlPIR are visible, and that chbPIR shows entry 2523 for a 7-in-1 human-sensor type. It should also pin the bytes the buffer method produces for a Mini type, a 7-in-1 type, and a type on none of the lists. That covers buffer[11] and the 7-in-1 layout with the IR value at byte 13. These values should match what the current code produces.